Two problems show up when importing or checking declaration rows. First, the method that reads the tax-rate list from DM_thue_suat_01_GTGT.xml opens the file on every call and never closes it. Since this runs once per imported row, file handles build up and the file can stay locked. Second, in the appendix check, an empty cell in column D, F or G throws an exception. The catch then quietly skips the rest of the check. Empty cells should simply count as empty text so that every row is still validated.

The loader builds an XmlDataDocument, sets XmlResolver to null, and opens a FileStream on HTKKConfig.INTERFACE_INI plus DM_thue_suat_01_GTGT.xml. It loads the document and then leaves the stream for the finalizer. Because this runs per imported row, many streams stay open at the same time. I'll put the stream in a using block around xmldoc.Load only. The document holds all its data once loaded, so GetElementsByTagName("Item") and the DicNganhNghe loop work the same after the stream is closed. Caching the parsed dictionary across calls would cut the repeated work too. That is a bigger change, though, and the leak is what actually hurts, so I'll leave caching alone for now.

In the appendix loop, rWord[1], rWord[3] and rWord[4] come from Value.ToString() on columns odrColD, odrColF and odrColG. When a cell is empty, Value is probably null, so the call throws and the surrounding catch drops the rest of the check. Convert.ToString(object) returns an empty string for null, which keeps the row going. Columns C, E and I already use .Text, and I could switch D, F and G to .Text as well. But .Text is the formatted display string, and for numeric columns that can differ from the raw value, so I'd rather keep reading Value and only make null safe. Any later code that treated "no exception" as "cell present" now gets an empty string instead, and its comparisons still need a look to confirm they treat empty as missing.

A test should run the check over rows with blank D, F or G cells and confirm that later rows are still checked and get their validation marks. A second test should call the rate loader many times in a row and confirm the XML file can then be opened for writing or deleted.